The imager's raster actions have no way to correct a colour cast automatically. Users scanning tinted images (for example, reddish scans) need a gray-world white balance action that neutralises the cast so that gray areas come out gray. It should be exposed as a raster action type and covered by a test.

The raster actions in CtlPPPImager are applied through the Apply helper with a RasterActionType value, and the existing tests pin exact pixel results for other actions. Nothing currently balances channels globally. Gray-world assumes the scene averages to neutral: compute each channel's mean and scale each channel so its mean matches the overall gray mean. I'll add IEWhiteBalanceGrayWorld to the enum and handle it where the other IE actions are dispatched. I'll do a single pass for the means and a second pass to rescale with clamping to 0–255, rather than a per-pixel heuristic. Edge cases are a zero channel mean, which must not divide by zero, and rounding.

For the test, a gradient with R consistently higher than G and B, where G and B are equal, is a clean cast. After balancing, a mid pixel should have R within ±2 of G to allow for rounding, and G should equal B exactly, because G and B start identical and get the same scale.